The on-demand movie view model never picks up a purchase price. The filter that looks for the cheapest buy offer compares against an entitlement value that does not match the "buy" offers the API returns, so the buy side of the pricing comes up empty. The screen also has no single entry point that loads the film's detail, media and account products before pricing, and no way to add or remove the film from the watch list. Buy pricing should show correctly, and users should be able to toggle the watch list.

Today, SetOnDemandPricing picks the purchase offer by filtering movieDetail.OnDemandProducts on EntitlementType == OnDemandProductEntitlementType_V1.Purchase, orders by Price, and takes the first. Buy offers probably carry the Buy member of that enum, so the match fails and purchaseResolution ends up null. I change only the filter to the Buy member. The rest stays as it is: ordering by Price and not DiscountPrice, which the comment above the query relies on, and the rent side. I should check that Buy is the member the contract actually uses for purchases.

The view model also needs one place that runs the whole load in the right order. LoadData clears errors, marks work started, loads the movie detail and then the media. It stops if the detail is null. Otherwise it stores MovieDetail, loads the account's own on-demand products only when ApplicationStateService.UserIsSignedIn, and then runs SetOnDemandPricing and SetOnDemandText. WorkFinished goes in a finally block so the busy state always clears, including on the early return. I leave error reporting to the existing load helpers rather than adding it here.

AddRemoveWatchList builds IGetOnDemandVideoAddRemoveWatchListSequence with a pair of add and remove lists. It puts _movieId in the remove list when _isInWatchList is set, and in the add list otherwise. It flips the flag and raises WatchListButtonText only when the call succeeds and Output is true, so a failure leaves the UI unchanged. Tests should check that a Buy offer yields the cheapest Price, that signed-out users skip the account call, that a null detail still ends the busy state, and that the watch list toggles only on success.